The runner-style minigame test confirms the character starts at pos=0,0,70 but never checks that the left and right arrow keys move it sideways. Steering could break and this test would still pass. The test should press the arrow keys and confirm the character's position reacts, with the rest of the scenario (pause, score, unlocks, end menu) checked as before.

Right now the script shows caracter_cont once after the pause UI and the 10-second wait, and asserts pos=0,0,70. Later it shows it again and asserts caracter_scr.paused=true on the second sample. Nothing in between drives the character, so steering is untested. I plan to hold and release LeftArrow, show caracter_cont, then hold and release RightArrow, all before the existing barraVerda and numUnits checks. After the left press I want the x coordinate at -0.1. I only match the prefix "pos=-0.1,0," because z keeps changing while the character runs forward, so pinning it would make the test fragile. The right press brings the character back toward centre so the rest of the run behaves as before. I am not adding an extra show after it, because the later assertions do not depend on the exact lateral position. I still need to confirm that the script interpreter accepts hold and release for these key names in this scenario.

Adding a show of caracter_cont shifts the Joc.Mostres index for that object. The paused=true check moves from sample [1] to [2], while the new lateral check uses [1]. All other objects keep their indices because no new shows of them are added. The test should pin three things: the initial position, the left-shifted position, and the paused state at the end, each on the correct sample.